Several local names in the Mac.Common layout code are misspelled, such as "contraint", "horit", "Bounderies" and "Hieght". They make the code harder to read and search. The names should be spelled correctly everywhere, with no change to layout behaviour.

In this file, the method that sizes the two labels builds a height constraint for m_oEqualsSign. The constraint is half of this view's height plus 6, and it is stored in a local called equalsSigncontraint. The name is misspelled and breaks camel case, unlike the neighbouring labelConstraint. I'm renaming it to equalsSignConstraint and updating its single use in AddConstraint. The constraint's arguments stay exactly as they are, so the layout cannot change. The same sweep covers similar misspellings in other Mac.Common files, such as checkContraint, horitConstraints and m_oContraints.

The name is a local, so nothing outside this method can depend on it, and renaming it is safe. I'm deliberately leaving the facilitator's Contraints property alone. Renaming it would touch a shared interface in ConstraintUtilities and its implementers, and that is a separate change. No new test is needed. A successful build and an unchanged layout are enough to confirm the rename.